The string-bead puzzle scene test checks too many incidental details: that the inventory is empty after placing beads, that the boy says a configured "beads?" line when clicked mid-puzzle, and that the end stays inactive after a refused bead. These are not part of what the puzzle promises, so the test breaks for unrelated reasons. It should check only what matters: placement, refusal, completion and the boy's final line.

Right now the test sets up the boy's ClickToChangeDialogue with a "_statements" entry of "beads?". After placing beads it asserts that Manager._currentInventoryObjects is empty. Before finishing the puzzle it clicks the boy, waits, and expects "beads?" in DialogText. It also asserts end.activeSelf is false in several places. The inventory check depends on how the inventory manager stores objects. The mid-puzzle click depends on the statements wiring, which probably is not the StringController's job at all. Either can fail even when the puzzle itself works, so I'm cutting both and no longer passing "_statements" when adding the component.

The parts worth keeping stay in place. The end stays inactive after the initial placements. A full slot refuses a bead, and the refused bead lands back in Slots[0]._heldObject. Placing the last beads correctly activates end and disables slots[0]'s Collider2D, which I fold into one assertion. After that, clicking the boy and waiting 1.5 seconds shows "genuinely spectactular! see you soon!". I'm dropping the extra end-inactive check after the refusal, because the earlier check already covers the unsolved state. No production code needs to change. I should still confirm that ClickToChangeDialogue behaves sensibly with no statements set before the final click, since the test now relies on that.